On the boss maps the boss comes up only half configured. Its animator controller and skill controller are wired into the root, but they carry none of their tuned settings, unlike other components such as the NPC spawner that get their data. The boss probably does not animate or use its skills as designed. I want the boss built with the same configuration as the other configured components. Separately, the prefab builder is one static class split into several partial blocks inside the same file. It should read as a single class, with the section banners kept as in-class comments.

In the boss builder, the root's controllers are picked off the rig with GetComponent and assigned directly. For most of them that is fine. BossAnimatorController and BossSkillController, though, are components whose values are meant to come from stored data, and nothing here supplies them. The skill controller only gets its skillResult pointed at the "Skill" child. The animator controller gets nothing. Elsewhere the setup code already handles this with Load and a key name, as in Load("NPCSpawnerController", spawner). So the boss's two controllers probably sit at their defaults, which would explain a boss that does not animate or cast properly.

The fix is to follow the same pattern. I pull the animator controller into a local, call Load("BossAnimatorController", animator), then assign it to root.animatorController. For the skill controller I call Load("BossSkillController", skill) straight after fetching it. Ordering matters here: the load has to run before skillResult is set. If the stored data also carries a skillResult field, loading afterwards could overwrite the child reference with something stale or null. I am choosing Load over setting fields by hand because the stored data is the source of truth used for the other components. Hand-copying values into the builder would drift from it. I still need to confirm that entries keyed "BossAnimatorController" and "BossSkillController" exist where Load reads from, and how Load behaves when a key is missing.

The file itself is one class, Prefabs, declared four more times as partial to group the main-menu windows, the shop, the collection and related windows, and battle. Nothing outside this file seems to extend it, so partial only adds noise. I will make it a plain static class, close the extra class blocks, and turn each section banner into an indented comment inside the class. Member order and contents stay the same, so no call site changes. The risk is another file that also declares partial class Prefabs. If one exists, this stops compiling, so I need to search the project before committing.

A few battle setup fixes in the other file go with this. The career zone gets passed through Prefabs.Fill. The tug widget's flag tweeners are added to the individually named "img_Flag_Anim_" children instead of being looked up with Children. The NPC spawner's spawnPoint is pointed at its own transform after loading. These are all the same kind of gap: runtime objects missing references or data the scene expects.

A test should build the boss and check two things. The animator and skill controllers should hold the loaded values, not defaults. skillResult should still be the SkillAttribute on the "Skill" child after loading. It would also help to check that Prefabs compiles as a single non-partial class and that the tug's three tweeners sit on the right children.